The ad page's control setup uses a misspelled local name, "fileds", for the array of field labels. Related pages have similar misspellings, such as "PramsKey" and "Cotroslist". These names make the code harder to read and search. The names should be spelled correctly, and behavior should not change.

In the ad page's setup method, a local string array named fileds holds label~type! entries ("标题名称~!", "上传图片~!", "排序~int!"). It is passed to base.Set_Control together with the controls array, which holds txt_adtitle, txt_PicPath and txt_SortNo. The name is just a misspelling of "fields". It is purely local, so renaming it cannot affect callers. I only need to update the declaration and its single use in the Set_Control call. The array contents and order stay exactly as they are, because the comment says the order must match the controls array.

I'm doing the same kind of cleanup elsewhere: PramsValue/PramsKey become ParamsValue/ParamsKey, and Cotroslist becomes ControlList, with the comments that mention those names updated too. I'll leave Set_Control and other shared identifiers alone, since renaming them would ripple across files. No behavior changes, so building and checking that the form still validates the title and sort fields is enough.